The SQL Server data-access services duplicate the SQLite services' queries line for line. Any change to a query has to be made twice, and the copies drift apart. The SQL Server services should reuse the SQLite query definitions. They should differ only where T-SQL actually requires it.

Right now ProjectUserService in the Sqlite namespace has only a public constructor. That constructor takes a connection string and wraps it in a SQLiteConnection before handing it to ProjectUserBaseService. The SQL Server ProjectUserService can't subclass it and supply its own SqlConnection, so it derives from the base service and re-declares every query verbatim. Those queries are AcceptProjectInvitationQuery, GetInsertQuery, GetUserProjectInvitationsQuery, GetAllQuery and the rest. I'll add a protected constructor that takes an IDbConnection and passes it straight to base. Then the SQL twin can inherit the queries and drop its copies. It stays protected so callers still get only the connection-string entry point.

The same pattern applies to ProjectService, SqliteProjectDataService and SqliteUserService. User is the one real divergence. USER is reserved in T-SQL, so SqlUserService keeps overrides for some of the queries that bracket [User], such as GetAllQuery and the update query, but drops those for AuthenticateUserQuery, CheckEmailExistQuery and UpdatePasswordQuery. The other queries need a look to see whether they also hit User and need brackets. Tests should run the SQL services against SQL Server and confirm the inherited queries work there.